The daily win saved on the device comes out too high. Pausing the app during a slot game and then leaving it, or playing a slot on two visits in one day, counts the same wins more than once. The stored daily win should always equal the player's real total of wins for the day, which is what the user's own figure shows.

Today the daily win is saved in two places: the branch that runs when `st` is true (probably the app pausing) and the teardown that removes the `GAME_MSG_PLAY_SOUND` listener. Each reads the stored `DAILY_WIN`, treating a missing value as 0, adds `_dailyWin`, and writes the sum back. That works only if `_dailyWin` holds just the wins since the last save, and nothing resets it after a save. So a pause followed by a leave adds the same wins twice. If `_dailyWin` is seeded from the stored value on entry, as the expected totals suggest it probably is, every save counts the earlier total again.

I will treat `_dailyWin` as the day's running total and write it as is in both places. Resetting `_dailyWin` after each save would also stop the double counting. But it would change what `_dailyWin` means to any other code that reads it. I still need to confirm that `_dailyWin` starts from the stored daily win when a slot is entered. Otherwise a second visit would overwrite the first visit's wins instead of adding to them. A test should play two visits in one day, each with a pause and resume and then a leave, with a known win per spin. It should check that `User.DailyWin` is four times that win and that the stored `DAILY_WIN` equals it.